The crafting controller and several neighbouring scripts spell out names that are already in scope, such as UnityEngine.Random and System.DateTime, and they cast the results of Instantiate with "as GameObject" when the call already returns a GameObject. This clutters the code and is inconsistent with the rest of the project. The wanted outcome is shorter, uniform references with identical runtime behaviour.

In CraftControl, the staff bonus checks for StaffID 9 and 51 call UnityEngine.Random.Range(0, 100) and compare the result against 66 and 30. CreateItemPlus and the attribute coroutine call Instantiate on AF.UI_s.ItemPlusPrefab and AF.item.AttributeAdd, then cast the result with "as GameObject". I want to write Random.Range and drop the casts. Shortening Random is only valid if the bare name resolves to UnityEngine.Random in this file. If System is also imported, the name becomes ambiguous with System.Random and the file will not compile, so I need to check the using directives here and in ChestOnclick. Dropping the cast assumes the prefab fields are typed as GameObject, so that the generic Instantiate overload returns a GameObject. If either field is declared as Object, the assignment stops compiling, so I have to confirm those declarations before editing.

The same cleanup applies to the other scripts: ChestOnclick's Random.Range calls, ForgeAnimator's Color.white and Color.red, and Mission's DateTime.Now, which is fine there because Mission already uses TimeSpan and Convert unqualified. The bounds and thresholds stay as they are, so the drop rates and message index ranges do not change. Nothing behavioural should differ. The real test is that the project compiles without ambiguity errors, and a quick play of crafting and the chest idle talk should look exactly as before.